Several Word tests need the bibliography manager's file to hold particular master lists before they run. Today each of them builds its own XmlSerializer over List<BibMasterItem> and writes the file by hand, which repeats the same code in several places. Tests should be able to seed that file in one line, in exactly the format the manager saves.

The test host's Start writes the manager file by creating ManagerFile and serializing a List<BibMasterItem> that holds the auto-load master list. Two tests in another file do the same thing inline: one writes a single "a.xml" entry, and one writes "a.xml", "b.xml" and "c.xml" with mixed auto-load flags. That makes three copies of the same serializer setup. If the saved format ever changes, each copy has to be found and fixed, and a test that drifts from the others would seed a file the manager never writes.

I want a public static helper on the host, next to ManagerFile, that takes params BibMasterItem[] and serializes them as a List<BibMasterItem>. The serializer type then stays identical to what the inline code used, so the bytes on disk do not change. Start and both tests call it. The test that saves the old contents in before and restores them should keep doing that, because the helper only overwrites the file. The tests should still assert the same things: the selected list shows up, and setting auto-load marks only the selected list while removing it clears all of them. The refactor needs no new test.